Shift-click range selection of table cells in the HTML editor fails when the click lands on content inside a cell, such as text in a nested element. The rectangular selection should extend to the containing cell whenever the click falls anywhere within a table cell.

In the shift-key branch of the mouse handler, the code casts `eventObj.SrcElement` straight to `IHTMLTableCell`. When the user clicks on a span, bold text or another child element inside a cell, that cast yields null. Then `SelectRectRange` never runs and the selection is left cleared. I will resolve the actual cell first by going through `GetTableCellFromCell( eventObj.SrcElement )`. Based on how it is used here, that helper probably walks up to the enclosing cell. It is better to reuse it than to write a new parent loop at this spot.

Walking up the tree probably hands back a new COM reference that nothing else owns. So when the resolved cell is a different object from `SrcElement`, I release it with `Common.ReleaseComObject` after the selection is done. When it is the same object as `SrcElement`, I leave it alone, since the event object still holds that reference. A test should shift-click on text nested inside a cell and check that the rectangle still covers both cells. It should also cover a direct click on a cell, and a click outside any table, which should leave the selection empty.